The eye-clearance check against hulls borrows `RealTownDriverShoulderRise` for its margin. The spark burst borrows the same constant, plus `TownRobberCarReach`. So retuning the driver's shoulder or the robber car would quietly move the camera and the sparks. Each use should keep today's value and stop depending on those unrelated town tunables.

Right now the eye test builds a local min/max for each hull. It grows that box on every axis by `RealTownDriverShoulderRise`, using inclusive comparisons. If the eye falls inside, it sets eye.Y to max.Y plus that constant plus 0.01. A hull later in the array can still lift the eye further. The spark code elsewhere uses the same constant as the base of a per-spark value, plus a random 0.14. It also uses `TownRobberCarReach` as the base spark speed. None of these has anything to do with a driver's shoulder or a robber's car. Their values (0.24 and 6.5) are simply being reused.

I write the numbers in directly rather than adding new named constants. That keeps behaviour identical while cutting the coupling. Nothing changes in the inclusive bounds, the extra 0.01, or the rule that the eye only ever rises.

The comment above the check names the constant, so it has to say 0.24 now. Any other place that still leans on these two constants for unrelated reasons probably needs the same look. A test should check three things. An eye exactly 0.24 outside a hull's bounds ends up at max.Y + 0.25. An eye just past that margin keeps its Y. Overlapping hulls still lift the eye to the highest one.